The firmware update screen hands the target address on exactly as typed in the IP box, so stray spaces or odd formatting can reach the update step. An empty firmware file also sends nothing at all. The update should use the cleaned-up address, and an empty file should still produce one transfer round.

Right now strFirmUpParam[0] takes txtIPAddress.Text directly, even though strIpAddress is built just before it. That value is probably assembled from the parsed octets, the same way myIpAddress is. Passing the raw text means the worker gets whatever the user typed rather than the normalized form. I will pass strIpAddress instead. The firmware path and local address entries stay as they are.

In the send routine, iLoopNum is byFileData.Length / FILESENDBYTE, and it only grows by one when there is a remainder. A zero-length file gives zero loops, so no packet goes out and the device is probably left waiting. I will extend the remainder condition to also fire when the length is 0. That gives one loop with iSendNum equal to 0, so a single empty send happens. I still need to check that the send loop and the device handle a zero-byte chunk.

Tests should cover three cases. An IP typed with extra padding should reach the worker normalized. A zero-byte file should give exactly one send. An exact multiple of FILESENDBYTE should still give length / FILESENDBYTE sends.